When the AI service never becomes reachable, starting the AI match hangs forever, because the startup call waits for the connection with no limit. It should give up after a bounded time, the way the channel connection does. The client then stays unconnected and calls report "not connected" rather than freezing the caller.

Right now, after ListenAiProcess starts, the start path polls channelState every 50 ms in a while loop. The loop only exits when the supervisor thread sets the state to Ready. If the service never comes up, nothing breaks the loop, so the calling thread is stuck for good. channelState is volatile, so the reads themselves are fine. The problem is only that the wait has no bound. ConnectGrpcChannel already caps its own wait at 30 s, so I match that budget here. I count elapsed time in 50 ms steps in a for loop rather than adding a stopwatch or some other mechanism.

If the limit runs out, the method just returns and the client stays null. I still need to check that every caller that uses the client handles null and reports "not connected" instead of throwing. One edge case is the supervisor reaching Ready just after the loop ends. The client would probably get set later, and I should check how that plays out. A test should confirm that with no service running, the call returns after roughly 30 s and a later call reports "not connected".